The customer-facing second screen doesn't follow what happens at the till. When the cashier changes an item's quantity or removes an item, the display doesn't update as it should. Producers and the vice-screen form should agree on one set of notification kinds so every order change shows up on the display.

This file sends two "vice:order" messages. After a count edit it sends ViceNotifyType.EditCount with CurrentOrderItem. When an item is deleted it sends ViceNotifyType.DeleteItem with the row index. The switch in ViceScreenForm is being moved onto one vocabulary: ADDORDERITEM, UPDATEORDERITEM, DELETESINGLEITEM, CREATEORDER, FINISHEDORDER, CLEARALLITEMS, UPDATEORDERALLITEM and BATCHADDORDERITEM. That switch has no case for EditCount or DeleteItem. Producers elsewhere are also on other names like ADD_ITEM, New and Payment. So the display probably never acts on these messages. I'll map the count edit to UPDATEORDERITEM. It is still an update of one item, and the other item-level edits use the same value. I'll map the delete to DELETESINGLEITEM. I considered adding handler cases for the old names, but that would leave two names for each event.

The payloads stay as they are: the item for the update, the index for the delete. I still need to check that DeleteSingleItem reads data as an index. Every remaining sender across the project has to be migrated, and the enum needs to actually define these members. A test should edit a quantity and delete a row with the vice screen enabled, then check that the display row updates and is removed.